The web site's files carry many using directives for namespaces they no longer use. This clutters the code and hides real dependencies. Please remove the unused usings while adding the account pages, so each file states only what it actually depends on.

This file has several using directives inside its BOL and CMWeb regions that nothing in the file seems to need: ValviVik.CribMaster.BOL.Help, Messaging, Security and Validation, plus PrireZa.Web.Base.Models.Help, CMWeb.Resources and PrireZa.Web.Base.Util.Localization. The directives it does depend on stay: ValviVik.CribMaster.BOL, BOL.Managers, PrireZa.Web.Base.Session and PrireZa.Web.Base. The same kind of cleanup applies to other controllers that the account work touches, so I do it across those files together rather than one by one.

The risk is taking out a directive that an extension method or a type-name lookup still needs. With extension methods, nothing names the namespace in the code, so a removal can look harmless. After trimming, the test is that the solution builds with no new errors or ambiguity warnings. The #region blocks stay, since the regions still group the remaining usings. No behavior should change.